The component tests still cheat. Several of them write fields directly in C#, such as layer arrays, user-info lists and filter entries. They also stage NGUI touch state by hand, with currentCamera, currentTouch, lastHit and SendMessage, and they add extra components straight onto GameObjects. A developer at the running game can do none of this through the command console. So these tests don't show that the console can actually set up these scenes. Every step should go through the same console commands a developer types. The tests should also cover behaviour that is currently unchecked: swipe momentum and the touch-info output.

The tests in this file drive the game through `game.Run` with commands like "add", "set" and "call". At several points they drop out of that and reach into objects. For `SectorGeometryTester` they assign `orderedLayers` and `visibleLayers` as a C# array. For `SWPSDrag` they assemble a whole fake NGUI touch: they take the cached camera, set `UICamera.currentCamera`, touch ID, `lastHit` and `currentTouch`, then `SendMessage` OnPress and OnDrag. For `SerializationTest` and `UIToggleFilterGroup` they build `UserInfo` lists and `FilterInfo` arrays in code. For `UISettingsMenu` they call `AddComponent<UITable>`. None of that is reachable from the console, so a pass here doesn't mean a developer could reproduce the scene.

There are three gaps in the console. First, "add" creates one component per object, so a second component can't share the object. Second, serializable array and list fields start null, so there is nothing for "set" to fill element by element. Third, "call" on a touch handler runs without the touch context NGUI would supply. I'm extending "add" to take "A,B", which puts B on the same object. "add" will also give array and list fields an empty instance, the way the editor does. That is why the layer test can first assert `orderedLayers` is empty and then set it with a comma list. It also lets "set SerializationTest.userInfos a" and "set UIToggleFilterGroup.filters a,b" size a collection, after which indexed paths like `filters.0.label` fill in each entry.

For the touch side, the alternative is to keep hand-staging `UICamera` state in every test that needs it. I'd rather have "call" of OnPress or any OnDrag* method set the touch state itself, through a `UICamera.SetTouch` helper taking the object, method name and first argument. A console call then behaves like a real event. The drag test shrinks to OnPress true, OnDrag 0,0 and OnDrag 640,0. I need to make sure the second OnDrag argument is treated as a delta that moves the touch position, so `targetPos.x` still ends up past the start. While I'm touching "call", I'm also making quoted arguments keep their spaces. Another test needs `Input.SetAxis "Earth Jump"`, and a plain split on spaces would break that argument in two.

There are edge cases. "A,B" with an unknown name should still throw "no component type", now for each name rather than only the first. The object is named after the first type, so "set UISettingsMenu..." and `Game.Find<UISettingsMenu>` still resolve. The empty-instance rule has to skip fields that already have a value, and it has to skip UnityEngine.Object types, strings and abstract types, as the plain-class rule does now. A collection sized from "a,b" needs elements whose fields start at defaults. That matters because the filter test relies on the second entry's `sortOrder` staying 0 so that "0 - Ships" sorts before "1 - Pirates".

Some remaining setup still assigns prefabs and child references in C#, like `menu.settingsGroupPrefab` and `filters.togglePrefab`. I'm leaving those for now, since they are object references built by the test helpers. The `Named` lookup used for the parent in "add" should keep the "no object" error text.

The tests should pin down a few things. `orderedLayers` starts empty after "add". Console-driven drag moves `targetPos` right and the transform follows within five frames without overshooting. A `TouchTester` with `touchInfoOutput` pointed at the UITextList reports a line ending in " - SWPSDrag" after OnDragStart, which shows the touch state points at the dragged object. A swipe raised after On_TouchStart gives `DebugMovement` positive x momentum. The filter entries set by index come out sorted, with the initial state applied.